When a player plays Adaptive and it is allowed, the active species is supposed to get three new traits that are all different from each other. Today the reroll only runs when two or more of the species' traits are already equal. In the usual case, Adaptive, Hunter and Plant, the traits are already distinct, so nothing changes and Adaptive stays on the card. The card therefore does nothing most of the time. After Adaptive resolves, the species should always hold three freshly drawn, mutually distinct traits, and none of them should be Adaptive.

Case 5 in the trait-effect switch handles Adaptive. For each of the four turns (curTurn 1–4) it wraps the redraw in a while loop. That loop checks whether any two of trait1, trait2 and trait3 are equal, and only then redraws all three slots with the inner for loop over i < 3. Its own comment says that a species with distinct traits is left unchanged. But Adaptive is itself one of the species' traits when it is played, so its traits are almost always distinct already, and the loop body never runs. The fault is in the entry condition, not in how the redraw works. The inner loop already replaces all three slots, and repeating it until they are distinct is what we want.

The smallest fix is to turn each while into a do-while and keep the same distinctness test. The body then runs at least once and repeats only while two slots match. I could add a separate forced first pass in front of the existing loop, but that would copy a large inner block four times over. The do-while keeps the same redraw logic and exit condition. I change all four per-turn branches in the same way and update the comment, which describes the old behaviour. Whether a redraw can itself produce Adaptive again depends on the inner selection code, which I still need to check. The intent is that Adaptive is gone afterwards.

The test should deal Adaptive, Hunter and Plant to player 1, a set that is already distinct, so the old code would leave it alone. It then taps Adaptive and Allow. It should assert that the three traits form a set of size 3 and that Adaptive is not among them. That checks both that the reroll now always runs and that it removes the card that triggered it.